The image conversion code in AddPerson, and the similar path further on, checks whether a freshly generated temporary JPEG path already exists and deletes it. That path is built from a new GUID, so the check can't fire. The aim is cleaner conversion code that behaves the same.

In both places the conversion builds `converted` from `Path.GetTempPath()` and `Guid.NewGuid().ToString("N")` plus ".jpg". It then runs `File.Exists`/`File.Delete` on that path before `bmp.Save` writes the JPEG. A new GUID in "N" form gives a name that is in practice unique, so nothing is ever there to delete. The check only adds a filesystem call and hints at a collision that cannot happen. The comments already say this is a new file in the temporary folder, and that the finally block deletes it afterwards, so the cleanup story does not depend on the pre-delete.

I am dropping only the existence check in both spots and keeping the path generation, the `bmp.Save` call, and the finally cleanup as they are. I also tidy the dialog handling in the other file so that `dlg.Dispose()` is called once after the branches. A test should confirm that conversion still produces a JPEG at a temp path, that it is removed afterwards, and that the dialog is disposed on every result.